The front-office UI tests have two gaps. First, the price analysis form (FrmFiyatAnaliz) test only waits for its currency picker to get a value. It then checks the occupancy charts while the form may still be reading its yearly data, so the test can pass or fail depending on timing. It should wait until every year's data has come back.

Second, the quick quote form (FrmHizliFiyat) has no test. We want one that picks an agency with a known price and a two-night stay, runs the query, and confirms the per-guest-category totals appear on screen with the right amount.

Today the price analysis test opens FrmFiyatAnaliz in an MDI parent and pumps messages until lookUpDov has an EditValue. It then looks for the two charts that carry the "DolulukSon15" series and checks they are visible. The currency value is set early, so reaching it says little about whether the yearly reads have finished. The charts are built from those reads, so the assertions may run against a half-loaded form. That makes the test timing-dependent.

A better signal is the form's private listler array, which holds one list per year. Once the last slot is filled, every read has returned. I'll read that field by reflection and pump until yillar.GetValue(6) is not null, using the array's last index, which should be 6. I'll then assert it explicitly and call Application.DoEvents once more so any follow-up drawing runs before the charts are checked. The currency assert stays, but the pump on it goes away because the later wait covers it.

Waiting on a visible control property would be cleaner than reaching into a private field. But nothing public on the form shows completion. The chart series exist from init, so their presence proves nothing either. Reflection on a private field is brittle against renames, and I accept that for a test. I should confirm that index 6 really is the last year and that the array is allocated before Show returns. Otherwise the GetValue call would fail on null.

For FrmHizliFiyat I'll add a new fact in the same Ortamda pattern. It shows the form, pumps once, and sets couttarih to OnburoParams.OnburoTarihi plus two days for a two-night stay. It sets acentaLook to 3440, the Sejour agency from db/34, whose Double is 1500 a night, and then clicks velrevexSimpleButton1. The results sit on a layout tab that may not be selected. So I'll get tabbedControlGroup1 by reflection and select the "Toplam Fiyat" page the way a header click would, then pump.

From sonucgrid's gvListe I'll build a map of Kategori to the Double column. The keys should be exactly "1+0", "2+0" and "2+1", the guest categories from db/64. Every value should be 3000, which is two nights at 1500, compared via Convert.ToDouble because the cell type may vary. ToDictionary will throw if a category repeats, which is a useful failure in its own right. Last, the test calls ListeTests.SatirGorunur to check the rows are actually on screen. This assumes that helper is public and reachable from this project, which I still need to verify.